The grid column helpers take edit callbacks, read-only rules and tri-state flags in too many ways. Some overloads use a setter, some an edited action, some an edit-value-changed callback, and some a read-only expression. The allergen processing screen uses one of these one-off overloads for its numeric columns: percentage, value, max cross-contamination, particulate percentage and particulate grams. I want every caller to use one consistent way of declaring editable numeric columns, so the odd overloads can be retired. The allergen grids must behave exactly as before: the same per-row read-only rules, edit handlers and decimals.

Both places in this view model that build the allergen grid add five numeric columns through an AddFieldNumeric overload that takes named arguments: token, viewExpression, isReadOnlyExpression and editedAction. Each column gets a row-level predicate such as x.AllergenValue.IsNotPresent, IsConcentrationValueReadOnly or IsCcValueReadOnly, and one of OnPercentageEdited, OnValueEdited or OnMaxCcOrParticulateValueEdited. Afterwards the caller sets NumberOfDecimals to nrOfDecimals on the returned column. The two grid builders repeat this almost word for word, so both need the same treatment.

The grid context API is being narrowed to one shape for editable fields. That shape is the token, the view expression, isEditable, numberOfDecimals and a single onGridCellUserEdited callback. Per-row read-only state is expressed separately through WithDynamicIsReadonly. Other view models are moving the same way. Their onEditedCallback, onEditValueChanged and setter arguments are being renamed to onGridCellUserEdited. The consolidated-materials screen already moves its own read-only-expression call to isEditable: true plus WithDynamicIsReadonly. This file is one of the callers still tied to the overload that accepts isReadOnlyExpression and editedAction directly, so it has to move before that overload can go.

I could keep a thin compatibility overload that forwards to the new form. But that just keeps two spellings for the same thing, which is the problem I am fixing. WithDynamicIsReadonly already exists and is already used elsewhere, for example on the loading sheet's customer rounding factor column. Chaining it keeps the read-only rule visible at the call site, and the main call stays uniform. The column has to be marked editable (isEditable: true) for the dynamic predicate to matter. A column that is statically read-only would ignore it, so I must not leave isEditable at a default without checking what that default is.

I pass numberOfDecimals as null on purpose. The decimals are still assigned through the NumberOfDecimals property at the end of each chain, as they are now. Passing a value in both places would be redundant and could drift apart. I need to confirm that WithDynamicIsReadonly returns the column itself, so the trailing .NumberOfDecimals assignment still reaches the same object. WithDynamicIsReadonly needs the row type spelled out as its generic argument, BatchProcessingIngredientAllergensRow. The predicates must refer to the same properties as before. In particular, the particulate percentage and particulate gram columns keep IsCcValueReadOnly, not IsNotPresent. The percentage and particulate percentage columns both keep OnPercentageEdited.

Beyond this file, every other caller of the old numeric overload and the old callback names has to be updated in the same sweep, and the checkbox callers drop isTri. Anything missed will fail to compile once the overloads go, which is a useful check. The other AddField calls in this file that sit between these columns still need a look to see whether they use the retired parameter names too.

A test should build both allergen grids and check a few things per row. A row whose allergen is not present shows percentage as read-only. Concentration-value and cross-contamination cells follow IsConcentrationValueReadOnly and IsCcValueReadOnly, and they flip when the row's state changes, not only at build time. A user edit in each column invokes the same handler as before. The displayed decimals match nrOfDecimals.